The longitudinal profile table and recaps go wrong for branches whose stationing does not start at zero because a branch offset is set. The first crossing is not labelled as a connection ("Nap.") and is counted in the crossing recap. The first material segment is measured from zero instead of from the branch start. Terrain depth for the first segment is lost. The material recap also merges only segments of equal length instead of summing each material and DN. A negative crossing bottom depends on the machine's decimal separator, and a branch with no crossings can fail. All of these should behave correctly.

Several places in the table-building code treat `r.Stationing == 0` as "this row is the start of the branch". With a branch offset, the first refraction sits at the offset, so none of those tests fire. In the crossing fill, the first crossing then gets the ordinary crossing prefix instead of "Nap.", and it is added to `RecapCrossings` when it should be left out. In the note and material pass, `lastTextStat` and `lastNoteStat` are never reset at the branch start. In the terrain and shaft case, `stat1` and `terrA` are not initialised for the first segment. The branch start is really `branch.Refractions[0].Stationing`, so I compare against that everywhere. This matches what the writer now does for the branch name, which it puts on the row that equals `branch.Refractions[0]`. When I reset the segment origins, they have to take the start stationing itself rather than 0. Otherwise the first material length would include the whole offset.

I considered subtracting `branch.Offset` from each stationing before the comparisons. That would spread offset knowledge into this code and mix relative and absolute values. Comparing against the first refraction keeps everything in the absolute stationing that the rows already carry. The reciprocal-crossing code elsewhere now adds `b.Offset` to its stationing too, so absolute values are the consistent choice. One assumption needs a look: that every branch reaching these loops has at least one refraction. Indexing `Refractions[0]` would throw on an empty array. I expect the profile code already rejects such branches, but I want to confirm that.

In the material case, the recap key is currently built after " - 25.0 m" is appended to `r.Description`. Two segments of the same material and DN with different lengths therefore get different keys, and the recap lists them separately instead of summing their lengths. The fix is to build the key, replacing `sepDash + "DN"` with the `sepComma` separator, before the length text goes onto the description. The description shown in the table still carries the length. The recap then adds `textLength` per material and DN. I am updating the comment so it no longer describes the old merging behaviour.

The negative crossing bottom is turned into an absolute level by adding it to `Lp.GetTerrain`. At the moment it goes through `double.Parse`, which uses the current culture, so "-1.50" parses differently on a Czech-locale machine. I switch it to `TextParser.ParseDouble` with a "Křížení" label, which probably ends up in the error message. The other parsing sites in the project are moving to the same parser, so I am following that instead of passing an invariant culture by hand. The output keeps the existing "0.00" formatting.

When the crossing operation is requested but `branch.Crossings` is null, `fillCrossingTable` currently gets a null collection. I guard the call so that a branch without crossings simply contributes no crossing rows.

Tests should cover a branch with a non-zero offset. Its first crossing should be labelled "Nap." and stay out of `RecapCrossings`. Its first material length should be measured from the offset. Its first terrain segment should use the start row's depth. Another test should have two segments of one material and DN with different lengths, and expect a single recap entry holding their sum. A bottom value such as "-1,50" or "-1.50" should give the same absolute level under both cultures. A branch with null crossings should produce a table without throwing.